DialogItemFoundManager still calls the old accessors for the story's version check and item-id remapping. The sibling item dialog and the scene manager now use the renamed story data members. The found-item dialog should do the same, so the project compiles and both dialogs resolve item ids identically.

Right now the found-item dialog reads GetDesiredVersion() on the active story's Data. When that is 2 or higher, it passes itemData.stepId through VersionMatchingItemID before calling AssetQueries.LoadStoryItem. The story data members were renamed across the codebase. DialogItemShownManager already gates on GetMaterialVersion() >= 2 and remaps through ResolveAlias, and SceneStoryManager uses ResolveAlias for object names too. I'll switch this file to the same pair so the two dialogs share one code path and the names line up. I'm not adding a new helper or changing the threshold. The >= 2 check and the unmodified fallback for older versions stay exactly as they are.

A test should cover both sides of the gate. With a material version of 1, the stepId is loaded unchanged. With 2 or higher, the aliased id is loaded. Other callers of the old member names still need to be found and updated.